The mail-sending console program that receives its fields as one '*'-separated argument works, but its main method is hard to read and maintain. It uses meaningless variable names, sets TLS versions through unexplained numeric casts, builds values that are never used, and has redundant parentheses and odd bracing. I want it tidied so the next person can follow it, with no change in behaviour. The same mail must go out, the same notices must appear, the same exit and stop cases must hold, and the next-send-date update must still happen only after a successful send.

Today `Main` sets `ServicePointManager.SecurityProtocol` to `Tls` OR'd with the raw values 768 and 3072, with a comment saying those are TLS 1.1 and 1.2. It splits `args[0]` on a `'*'` obtained through `Convert.ToChar("*")`. It opens a SQL connection in mailing mode, reads SMTP settings from the registry into `str1`, `str2`, `str3`, `int1` and `int2`, and builds a `MailMessage` while one scratch variable, `_From`, holds every field in turn: sender, subject, body parts, Bcc and the attachment path. It also creates a `CultureInfo` and `objToday` that nothing reads, a `_Test_Email_File` string that nothing reads, and an extra `_From = cli[5]...` that is overwritten before use.

Nothing is broken, but the names hide what each value is. I plan to rename the registry values to `server`, `userid`, `password`, `port` and `authMethod`, the client from `smp` to `smtp`, and the scratch variable from `_From` to `field`, because it is clearly not only the sender. I'll keep `field` as one reused variable rather than give every field its own name. That keeps the edit a rename the reader can check line by line. Splitting it further would be a larger rewrite, and this pass should not carry that risk.

For TLS I'd rather use the named `SecurityProtocolType.Tls11` and `Tls12` members than keep the casts with a comment. The flags end up the same, but those members exist only from .NET Framework 4.5. The project's target framework still needs a look before I rely on them. If it is still 4.0, this part has to wait or the target has to move. I'll also split on the char literal directly, turn the one-line braced `if (blnMailing == true)` block around the connection into a normal `if (blnMailing)`, simplify the final `blnMailing` check the same way, and put `catch (Exception ex)` on one line.

For the dead code, I need to be sure that removing it does not change which inputs throw. The dropped `_From = cli[5]...` and `_Test_Email_File` each call `Substring` on a field that an adjacent kept line also calls `Substring` on. A field that is too short still throws at the same point, inside the try, so it still shows the "Erreur d'envoi" box. The culture and date objects are built before the connection opens, and nothing reads them. I'll leave the `field = cli[8]...` and `cli[12]` assignments and the unused `authMethod` in place. They still evaluate their substrings, and removing them could change which short inputs fail. That is a separate decision. Once the `CultureInfo` is gone, the `System.Globalization` using has no purpose.

Most of the behaviour I must preserve stays untouched. No arguments still shows the notice and exits with 0. Fewer than 19 fields still fail at the split. The connection still opens outside the try, so a bad server or password stops the run before sending. The sender still falls back to the registry user id when blank. Priority is still High only for exact "yes", and so is the success notice. The date update still runs only after `Send` returns.

To test this, I'd drive `Main` with a known argument string against a local SMTP catcher. I'd check From, To, CC, Bcc, Subject, the HTML body, the attachment and the priority. Then I'd repeat with a blank sender, an empty CC and Bcc, and a too-short field in position 5 or 11, to confirm the error path still fires. With mailing mode on, I'd confirm `date_prochain_envoi` changes only on success. A check of `SecurityProtocol` should show the TLS 1.0, 1.1 and 1.2 flags set, as before.